The image helper API in the transparent controls library uses long, inconsistent method names. DrawableImage mixes names like LoadFromArray and FromByteArray for the same job, and ImageDrawer has a similar naming problem. The helpers need short, uniform names, and every call site needs to follow them so the project builds and stays readable.

In this file, when _opacity calls for blending, the paint path and the code that composes bm0 over the parent canvas both call ImageDrawer.DrawImageWithFill with the graphics, the bitmap, _opacity and an origin. The name reads as if the method fills a region, but what the call does here is draw the bitmap at a given opacity. Elsewhere in the project DrawableImage is being renamed to a consistent scheme: FromBytes, FromFile, FromResource, GetSize and GetResourceName. The drawing helper is probably being brought in line with that, as DrawImageTransparent.

I am only renaming, with the same arguments and the same order, so the behaviour of both branches should not change. The direct DrawImage branch stays as it is. The real risk is a call site that still uses an old name, so I need to search the whole project for DrawImageWithFill and the old DrawableImage names. A compile is the main check. A rendering test at partial opacity should give the same output as before.